The UI test helper can only click through message boxes and file/folder dialogs, so tests cannot cover replacement end to end. They cannot answer other modal screens such as settings or version info. They cannot inspect the result list window after a file replacement. They have no scratch folder to hold test files. Forms opened during a test are also left undisposed. The helper should support these so that tests can cover screen-driven replacement, file replacement and per-line settings without leaving forms behind.

The helper's timer polls Application.OpenForms every 50 ms. It matches forms by type name and handles message boxes (logging to メッセージ and answering from 応答) and file/folder dialogs (filling in パス). Any other form falls through untouched, so a test that opens the settings or version dialog modally would block forever. Dispose stops the timer and disposes only the forms recorded in 画面. Result windows such as B_置換一覧, opened by the main form, are never cleaned up.

I'll add a Case Else for any modal form, driven by a one-shot Action(Of Form). I copy the action and clear it before invoking it. That way a later tick, or a nested modal opened by the handler, doesn't run it twice. I considered matching each dialog by name, as the existing cases do. A generic hook keeps the helper independent of each dialog's layout and leaves the interaction to the test. Checking f.Modal keeps the main window and modeless lists from being caught.

For the result list, I'll click CB_置換結果一覧 and return the single open B_置換一覧 via OfType. If zero or several are open, Single throws, which is the failure I want. Dispose will cover both 画面 and every still-open form, snapshotting the list first since disposal mutates OpenForms. It still disposes rather than closes, because FormClosing ends the app. I'll also add a shared helper that creates a unique temp directory for file-replacement tests. Tests should pin down that file replacement rewrites only the checked file, adds no extra files, and shows path, line number, old and new text in the list row.